The options popup builds its scroll-list row prefabs with its own loop: it registers a factory per row name, puts each row on the Options layer, and gives the first three a text line. The diary and the club screens each carry their own copy of the same row-prefab and radio-button logic. Three copies drift apart, and the prefab cache key holds only the row's name, so rows of one name on different layers can collide. I want one shared way to make old-GUI list rows and radio buttons, keyed by name and layer. The options popup should use it and end up with the same rows and tabs as today.

Today OptionsPopup keeps a static OptionRows array of six row names. It loops over it and registers a factory under "Scenes/" + name in Host.Prefabs. Each factory makes a UIListItemContainer on the Options layer and, when the index is below 3, adds a txtLine SpriteText. The loop then fetches each row through Asset and assigns rows[0] to rows[5] to the six pfbScrollItem fields by position. Radios builds the page tabs through EzRadio, which currently returns a GameObject, so it then calls GetComponent<UIRadioBtn>. It also passes an explicit 0 parameter.

The diary file has a private Row helper that hardcodes the Diary layer and strips "Scenes/" from the path with Substring(7). It also has a private EzRadio. The club code has its own ClubRow and ClubRadio. I am moving Row and EzRadio next to EzBtn as shared internal helpers. Row takes the layer as an argument and registers under "Scenes/" + name + layer. EzRadio returns the EMS_UIRadioBtn and its parameter defaults to 0. The cache key needs the layer because the same row name can now be built on different layers, for example the club's rows on whatever layer it is called with. Keying by name alone would hand back a row built for the wrong layer.

For the options popup I don't want to keep the index-based loop with its `i < 3` rule. That rule ties behaviour to the order of an array, and it breaks silently if someone reorders the names. Instead I pass a fill action for each row: one that adds txtLine for the three text rows, and an empty one for the empty line and the two logos. The `text` flag stays false, because all six were UIListItemContainer before. Each field is assigned next to its own name, so the positional mapping and the OptionRows array go away.

Radios can take EzRadio's result directly into the UIRadioBtn array. That probably relies on EMS_UIRadioBtn deriving from UIRadioBtn, and I need to confirm that before dropping the GetComponent. The diary's tab loop needs `.gameObject` now that EzRadio returns the component. The club panels switch to the shared EzRadio and Row. I am also calling EzPopup without the camera out parameter and no longer setting p.renderCamera here. I need to check that EzPopup, or PopupOptions itself, still ends up with the render camera set, or the popup won't render.

A test should build the options popup and check four things. All six row fields are non-null. Each row is on the Options layer. Exactly the large, medium and beta-paragraph rows have a txtLine child. The four radio buttons call OptionsSelected, NewsSelected, CreditsSelected and BetaCrewSelected, in that order. Separately, building one row name on two layers should give two distinct prefabs, each on its own layer.